Most commands in the main window's menus do nothing when clicked: Print, Export/Save As, Exit, Clear All, Find Duplicates, the buyer, delegate, product and "completed by" dialogs, and the chart and statistics entries. Several menu entries that share a command (extra export items, chart items) are dead too. The new Accounts menu entry and the report entries (issued invoices, products/services, buyers, counties, multiple re-invoicing) do nothing either. Exporting from the fifth tab writes nothing. Every menu entry should run its command, and the fifth tab's export should work the same way as the other tabs.

Every menu click routine in this part of frmMain is a plain Private Sub with the event-handler signature but no Handles clause. Nothing connects it to a control's Click event, so the routine never runs. TipăresteToolStripMenuItem_Click, SalveazăCaToolStripMenuItem_Click, IesireToolStripMenuItem_Click, StergeTotToolStripMenuItem_Click, CautăUplicateToolStripMenuItem_Click and the chart routines are all in this state. The sibling partial class files have the same pattern in ToolStripButton8/9/10/11 and SalveazăToolStripMenuItem_Click, and those files get the same treatment. Before I attach Handles I still need to check that nothing wires these up with AddHandler at runtime. If something does, each click would fire twice.

I prefer Handles clauses over AddHandler calls in the form's load code. The controls are WithEvents fields, and Handles keeps each wiring next to the routine it calls. Where several menu items run the same command, I list them all on one routine instead of writing copies. The export routine takes ExportăFoaieToolStripMenuItem, ExportăÎnFormatHTMLToolStripMenuItem and ToolStripMenuItem48, 49, 50 and 57. HistogramăToolStripMenuItem1_Click also takes HistogramaToolStripMenuItem2, and PieToolStripMenuItem3_Click also takes PieToolStripMenuItem2. The numbered item names are unclear, so I need to check in the designer that each one really belongs to the command I attach it to.

The export routine has a real gap for the fifth tab. Its first Select checks for an empty list and a selection only in cases 0 through 3, and the dispatch Select only calls exporters for ListView1 to ListView4. With tab index 4 selected, nothing stops the routine at the checks. The save dialog probably still opens, and then nothing is written. I add case 4 to both Select blocks: ListView5 must not be empty and must have a selection, then ExportFile.ExportaInvHTML is called with ListView5. I need to confirm that this exporter exists with the same signature as ExportaAvzHTML. The new messages for this case are in English, while the other tabs use Romanian texts; I should decide whether to keep that mismatch.

Several menu entries have no routine at all. ConturiToolStripMenuItem opens frmCont. The report entries open frmRapFactEmiseSel, frmRapSelPS, frmRapSelCump and frmRapSelJud, and ToolStripMenuItem54 opens frmRefacturareMultipla. I need to check that these forms exist in the project. Each report routine first checks that ListView1 has rows, with a single-line If whose body is the message, a colon, and Exit Sub. In VB both statements after Then belong to the single-line If, so Exit Sub runs only when the list is empty, which is what I want. I keep the same "Lista este goală!" text the chart routines already use.

There are edge cases to keep in mind. The chart routines that read row 0 of ListView1 already guard against an empty list, so wiring them up exposes no new crash. TipăresteToolStripMenuItem1_Click reads Items.Item(0), and SelectedItems(0) when bChitPagNou is True. Its comment says that needs at least one row and, in that mode, a selected row, so I should confirm those guards are in place once the routine becomes reachable. StergeTotToolStripMenuItem_Click clears only the active tab's list, and only on a Yes answer, and that behaviour stays as it is.

Tests should check that clicking each menu item, including every alias in a shared Handles list, runs its routine exactly once. For the fifth tab's export, an empty ListView5 and a list with no selection should each show their message and open no save dialog. With a selection, choosing a file should produce HTML from ListView5. Each report entry should refuse to open when ListView1 is empty and open its form otherwise.